The blob's flight-to-portal update uses eased-time locals named normalizedTimeB and normalizedTimeC. The names say nothing about which one drives the vertical motion and which drives the spin, so the squaring trick and the rotation are hard to follow. The locals should be named for what they control, with behaviour left exactly as it is.

The update method derives three values from normalizedTime. The first is SimpleEaseIn of it, used as the lerp factor for y. The second is that value squared, used for x and for scale. The third is EaseOut of it, fed into the z rotation together with rotationPhase and MiniGameSpawner.instance.rotationFactor. The comment already explains that squaring makes x lag behind y. But the variable it squares is called normalizedTimeB, so a reader has to trace the lerp to see it is the y timing. I'll rename it normalizedTimeY to match normalizedTimeX. I'll rename normalizedTimeC to normalizedTimeRotation, since its only use is the rot calculation.

This is a pure rename inside one method, so no other code should need touching. Every use of each old name has to change together, or the code won't compile. A behavioural test would add little. The check is that position, scale (0.75 plus three times x-time) and rotation come out identical for the same normalizedTime before and after.